The stock-in edit tests create their bills by writing rows straight into SH_StoreHouseBill and SH_StoreHouseBillDetail with SQL. They never go through the normal way a bill is added, so they can check an edit of a bill that the application itself would never produce. The optimistic-concurrency check in the edit test is also pinned to a made-up update timestamp instead of the value the edit form would read back. The tests should create bills through the real add path and pass the last-written time exactly as the form reads it. That way, passing tests show that a real bill can be edited, or is refused, as intended.

Today two tests set up their bill by hand. StockInEditRefusedWhenLastMonthOpen turns on parameter 30502020 and closes the store house for September. It then inserts a header row with only BillNo, StoreHouseID, BusinessFlag, IsCheck and Remark, and expects update to return -2 and leave Remark as "old". The larger edit test inserts a header with a literal InOutOpdate of '2026-11-02' and UpdateDate of '2026-11-02 10:00:00' plus one hand-built detail row. It then passes that same literal string as the last-read time, both for the accepted edit and for the stale edit that must return -3.

The problem is that these rows only look like bills. Whatever StoreHouseBill.add normally fills in is missing or guessed: the detail line the way add writes it, any balance or stock side effects, and the UpdateDate format the database really stores. So the tests check update against data that may not match production. The concurrency check passes only because the test chose both sides of the comparison itself.

I'll create both bills with new StoreHouseBill().add and assert it returns 100. I'll pass a single encoded detail line for the material the test creates, keeping the amounts close to the old hand-made rows. For the edit test, I'll get the token the way the form does: call QueryInBillMain(bill), take UpdateDate, and format it as yyyy-MM-dd HH:mm:ss. The accepted edit and the stale edit both send that value back. The first edit rewrites UpdateDate, so the second should still come back -3. If instead I kept the raw inserts and only filled in more columns, I would be copying add's behaviour into the test, and that copy could drift from add over time.

Order matters in the closing test. If 30502020 is on while I add, the add itself might be refused or hit the period check, which is probably what that parameter controls. So I'll clear 30502020 first, turn on 30502010 (which the add appears to need; what it does exactly still needs a look), add the bill dated 2026-10-10, and look it up with BillId. Only then do I turn on 30502020 and close September. The edit must still return -2 and Remark must stay "old". At the end I'll clear both parameters so later tests don't see them. NewMaterial has to create MAT-UPD-1 before the add, because the detail line refers to it by code.

Edge cases: the detail string format ("0&MAT-UPD-1&&2&1&2&&&0&&&&1.77&13") has to match what add parses. If it doesn't, add won't return 100, and the assertion will say so right away instead of failing later in the edit. Formatting UpdateDate to whole seconds assumes update compares at that precision, and I should confirm that in update. The mat variable in the edit test stays, because the remaining assertions probably still use it.

The tests should pin down four things. add succeeds for both setups. An edit is refused with -2 when the previous month is still open under 30502020, and the remark is unchanged. An edit carrying the freshly read UpdateDate is accepted and writes Remark "new" and InvoiceNo "FP-2". Replaying that same token after the bill has changed returns -3 and keeps "new". No other code changes, only these test setups.